Setting AllowDrop on an UltraDockManager before it has a HostControl, or before it has created all its areas, fails. The setting should simply stick: the areas the manager later makes should pick up the value, and toggling it afterward should update them.

InitializeAllowDrop loops over UnpinnedTabAreas and WindowDockingAreas and sets AllowDrop on each. It then sets AutoHideControl.AllowDrop unconditionally. Before the manager has a host, AutoHideControl is probably still null. The unpinned tab area collection can probably hold null slots for sides where no area exists yet. Either case dereferences null, so setting AllowDrop early throws.

The narrowest fix is to skip any null tab area and to guard AutoHideControl. I'd rather not lazily create those controls here, because creating UI from a property setter before there is a host seems wrong. I still need to confirm that newly created dock areas read the manager's current AllowDrop when they are made. The test should set AllowDrop false, then assign a Form as host and dock a TextBox, and assert that the resulting area's Container has AllowDrop false. It should then set AllowDrop true and check that the existing area's Container updates.